The Kakao login and callback handling crashes on a few ordinary paths. A guest login with no IDP profile throws a null reference. A link that arrives while the main menu is not the current scene also throws. So does a successful result when the caller passed no completion action. These cases should be skipped quietly rather than break the login flow or the app.

In the login success handler, `s_strGuestIdpUserID` is read from `idpProfile.idpUserId` before the existing `idpProfile != null` check. `IsSNSConnect` then reads `idpProfile.idpCode` with no check at all. The code already allows that `idpProfile` can be null, most likely for guest logins, so both reads throw in that case. I'll move the user-id assignment inside the null check. `IsSNSConnect` should be false when the profile is null, the same as when the code is `KGIdpCodeNone`. That means `s_strGuestIdpUserID` keeps its earlier value when there is no profile. That is acceptable, but it still needs a look to see whether other code expects it to be cleared.

The link handler casts `currentState` to `Scene010MainMenu` with `as` and calls `OnClickedGameStart` without checking the result. Any other scene gives null and the call throws. The existing comment admits this assumption. I'll guard the call so the link does nothing outside the main menu. Queuing the link for later would change the behaviour, so I won't do that. The result callback invokes `resultAction` without checking it for null, so I'll guard that too. Tests should cover a login with a null profile (logged in, not SNS-connected), a link on a non-menu scene, and a successful result with a null action, each with no exception.